DSA signatures sometimes come out shorter than expected or misaligned. When r or s has leading zero bytes, the signature blob no longer has r and s each filling the full width of q. Peers can then reject it. Each half must always be fixed-width.

Right now the signer converts r and s separately with getBytes(false) and concatenates whatever lengths come back. A minimal big-endian encoding drops leading zeros, so about one signature in 128 has a short r or s. The blob is then shorter than two times the width of q, and the boundary between r and s shifts. A verifier that splits the blob at the midpoint reads garbage. The fix is to size the buffer from q: (m_Q.bitCount() + 7) / 8 bytes per half, which is 20 for a 160-bit q. Then each value is written right-aligned into its half, with zero padding on the left.

I prefer writing straight into the target slice over padding two temporary arrays, because it avoids extra copies. This relies on the getBytes overload that takes a buffer, offset and length. That overload needs a look to confirm it left-pads and does not truncate. I also need to confirm that bitCount returns the bit length and not a population count. A test should force r or s to have a leading zero byte, then check that the signature length stays 2 × size and that it verifies.